When building the report spec fails on its background thread, the failure is silently swallowed. Report generation then carries on with an empty spec and produces wrong or blank output, with no clue about what went wrong. I want a spec-building failure to stop report generation and surface as an error, with the original cause available, instead of being hidden.

Right now the caller starts tReportSpec on BuildReportSpecForThread, does other work, and then Joins before reading RS. Inside the worker, any exception lands in an empty catch block. RS stays the empty spec the caller made, and the flow moves straight on to "Generating Report Pages..." as if nothing failed. An exception cannot cross the thread boundary by itself, so the caller has to be handed the failure explicitly. I'll store the caught exception in an instance field, reportSpecError. After the Join, the caller checks that field and throws an InvalidOperationException that wraps it as the inner exception, so the stack trace of the real cause survives. The Join already orders the read after the worker's write, so no extra locking is needed.

Because the field belongs to the instance and this path can run more than once, I reset it to null just before creating the thread. Otherwise a stale error from an earlier run could abort a later one that succeeded. The doc comment on the worker also needs updating, since it currently describes the swallowing. A test should force the spec build to throw and assert that generation fails with the wrapped inner exception. It should also check that a following successful run is not affected.